If starting a vector download to the IXNEBEX throws an exception, the user gets an error message box, but the controls disabled for the download stay disabled. The user then cannot retry or keep using the form. After such a failure, the controls should become usable again.

In button_download_Click, the doc comment says the controls disabled when a download starts are re-enabled only by device_DownloadDataVectorAsyncCompleted or by the error handler. Those paths run only when the asynchronous download actually gets going. If something in the try block throws first, the catch just shows the "An error occured while attempting to download vectors into the IXNEBEX" message box. The form stays locked because neither re-enabling path will run for that attempt. The fix is for the catch to restore the controls itself, after the message box, through a small helper, RestoreControlsAfterFailedDownload. I also update the doc comment so the catch is listed as a third re-enabling path.

I still need to check the rest of the file. The helper should re-enable exactly the set of controls the click handler disables, and it probably should match whatever device_DownloadDataVectorAsyncCompleted restores, so the three paths don't drift apart. If the exception can happen after the async call was already started, the completed handler might also fire, so restoring twice has to be harmless. A test should force an exception inside the try block and check that every control the handler disabled is enabled again once the message box is closed.